The wizard test helpers cannot yet drive full install flows. A test manifest can only hold Settings and Installers, so nothing like post-installer actions can be tested. A test also cannot get past a modal dialog, such as the cancel confirmation or the files-in-use prompt, because it blocks the test. Flow tests for silent install, cancel, failure, files in use and -REBOOT need both.

The harness's Manifest(settings, installers) builds an InstallManifest with a Settings block (Name, a temp InstallPath, then the caller's settings) and an Installers block, and nothing else. The silent-install flow test needs a PostInstallerActions element after Installers. I'm adding a third, optional parameter that is placed after the closing Installers tag. Giving it a default of empty leaves every current caller producing the same XML. Adding a separate builder instead would only duplicate the path handling.

For dialogs, the wizard calls MessageBox or the files-in-use form modally on the UI thread. The test's call, such as sheet.Close() for a cancel, does not return until that dialog closes. So the answer has to come from inside the dialog's own modal loop. A WinForms Timer does this: it ticks in that loop, scans Application.OpenForms for a form with Modal set, sets its DialogResult, and disposes itself so it answers only once. The helper returns a one-element array that is filled in when the dialog is answered, so a test can assert which dialog it was. Modal is probably false for a plain MessageBox, since it may not appear in OpenForms as a Form at all, so that case still needs a look. The cancel test should then pin down that the cancelled page's header appears and that no later installer runs.